The driver scoring code that turns engine judgment (.jud) files into uploaded exam results has several problems. The file does not build because two `using` lines point at the wrong kind of thing. Every item split from one XP row is stored under the row's first field instead of its own item ID. Legacy item times come out a thousandth of their real length. The section-analysis codes also have no value at 7. Uploaded results need correct item IDs and times.

The imports are wrong in two ways. `GestaltJUDDescription` is a type nested in `Obvorix.Drivers.JUDFileInformation`, so it needs `using static` with the full name. `Obvorix.Data.ExamResults` is a namespace, so `using static` cannot apply to it. I switch that one to a plain `using`. I also add an alias named `ExamResults` so that any existing qualified references in this file still resolve. That way the body of the file does not need rewriting just to compile.

In the XP branch, a row is split so that each score digit becomes its own item. Both the `SupplementalItem` and the `EssentialScoringItem` still take `ItemID` from `finalResult[0]`, so every split item gets the same ID. The per-item `itemID` is the right source for both, and the two must use the same value so supplemental and essential items line up. The per-item time, the row time divided by `interSplit.Length`, I leave as it is.

In the legacy branch, the time field is already in milliseconds and is passed to `TimeSpan` as milliseconds. Dividing by 1000 first gives a value that is far too small. Removing the division gives correct seconds. I also add `LMS = 7` to `SectionAnalysisCodeIDs` to fill the gap between `Summit` and `MeasureUp` without renumbering anything.

Tests should check four things. XP items should come out as Task2 then Task1 in both lists. Legacy times should be 90 and 30 seconds, totalling 120. Gestalt parsing should still produce one item per scoring point. An unsupported method such as Summit should still fail.